The sign-in and consent code carries single-use locals that add noise without adding meaning: a flag read only once in the authentication re-entry guard, and loop copies made only for event handlers. Tidy these up without changing any behavior.

In AuthenticateAsync, the re-entry guard reads Get<Button>("AuthButton").IsEnabled into authButtonEnabled and returns if it is false. The local is used only on the next line, so I can test the property directly in the if. The check still runs before the generation capture and before the buttons are disabled, so the guard works as before and the surrounding comments remain accurate.

The same cleanup applies to the consent and policy setup, where foreach loops copy id and name into a captured local before handing them to Click delegates. C# foreach gives each iteration its own variable, so each handler still receives its own value and each link opens its own document. The comment explaining the copy goes too. A test should click each policy button and check that ShowPolicy gets the matching name, and that a second AuthenticateAsync call made while one is running returns immediately.